The count view model's ExecuteAsync hands back an already-completed task while the real counting of subwebs, lists and list items keeps running in the background. Callers, and tests in particular, cannot await a count or know when all the counts for a page have finished. They have to guess with delays or poll. The wanted outcome is that each count can be awaited, and that there is a way to wait for every count started so far to finish.

Right now ExecuteAsync captures the page's cancellation token, starts the work with Task.Run and throws that task away, then returns Task.CompletedTask. Inside the work, exceptions are caught and written through ErrorLogger, so the task never faults. Because the real task is discarded, nothing outside can observe when the totals have been delivered to the callback and to AllWebCountCompletedEvent. I will keep the Task.Run body exactly as it is, return the task it produces, and also record it in a list so a new WhenAllCompleted method can return Task.WhenAll over everything started. I prefer returning the real task over making ExecuteAsync await inline, because callers that fire and forget keep working, and the caller does not block on a long count. The class summary and the method comment no longer say "in the background" or "returns", since that is no longer the whole story.

Counts can be started from different threads, so the list is guarded with a lock both when adding and when taking a snapshot with ToArray. The list is never pruned, so it grows over the life of the view model. That is probably acceptable for one explorer session but worth a look. A cancelled page still completes its tasks, because errors are logged, not rethrown. So WhenAllCompleted should not fault after EndPage. A test should start several counts, await WhenAllCompleted, and then assert that every callback and event has fired. It should also check that the task ExecuteAsync returns is not complete until its callback has run.